The collider-to-physics conversion in Common.Game.Physics no longer builds. A `Common.Debug` namespace now exists in the project, and the `BepuEntityType` values this code uses for mesh and terrain colliders have been renamed. I want the conversion to compile again and behave exactly as before. Unsupported colliders in move physics should still log an error that points at the offending object and then stop the conversion. Mesh and terrain colliders should still produce the right entity descriptions. Scene export and physics setup depend on this code, so it blocks everything downstream.

Today the converter walks the Unity colliders and builds a `PhyBepuDesc` for each one. When `isMoveCollision` is set, a sphere, capsule or mesh collider calls `Debug.LogError` with the collider's game object as context and then throws a `System.Exception`. Mesh colliders are tagged `BepuEntityType.StaticMesh` and terrain is tagged `BepuEntityType.StaticHeightfield`.

There are two breakages. The first is name lookup. This code sits inside `namespace Common.Game.Physics`, so an unqualified `Debug` is looked up through the enclosing namespaces before the file's using directives are considered. Once `Common.Debug` exists, that lookup finds the namespace, and `Debug.LogError` stops meaning `UnityEngine.Debug`. A `using Debug = UnityEngine.Debug;` alias at the top of the file probably would not help, because the member of `Common` is found first. I could place an alias inside the namespace block, but writing `UnityEngine.Debug.LogError` at each of the three call sites is unambiguous and easy to read. The second breakage is the enum: the entity types now appear to be `Mesh` and `Terrain`. I'll switch to those names and keep the scale, position and orientation fields as they are. I should confirm that the new members mean the same static mesh and heightfield semantics, and that nothing keys on the numeric enum values, such as serialized data.

Other files that call `Debug` from under `Common` probably break the same way. They need the same qualification or a using directive for `Common.Debug` where that namespace is what they mean, so I'll search for them. A test should convert a mesh collider and a terrain and check the resulting `type` values. It should also check that sphere, capsule and mesh colliders under move collision still log with the game-object context and then throw.